The POSClient forms carry many using directives that nothing in them uses: unused DevExpress namespaces, service references such as POSClient.WCF_FRIDAY, and libraries like Tix_SerialPort. They clutter the files, add IDE warnings, and make it harder to see each form's real dependencies. The files should be cleaned up without changing what any form does.

This form imports DevExpress.XtraDataLayout, DevExpress.XtraGrid.Views.Card, Tix_SerialPort and POSClient.WCF_FRIDAY. I believe none of their types are referenced in the file. Dropping these directives should compile the same way, but only if no type still depends on them. So before removing each one I'll check for a bare type name, such as a CardView, a data-layout control, a serial-port class or a WCF_FRIDAY proxy. Extension methods, including ones only a designer partial might use, could also depend on them. The other usings stay.

I'll do the same sweep across the other forms rather than leave the cleanup half done. Removing imports can surface or resolve name clashes. In one form, a dialog call that used POSClient.Class.iMessageButton and iMessageType has to be checked, and probably switched to the POSClient.Form versions. The project should build cleanly, and the affected forms should open and behave as before.